The mail checker does not work properly against a standard POP3 server. Listing, viewing and deleting should all work end to end. Multi-line replies do not seem to be recognised as complete. Pressing the list button with no account details saved can throw instead of doing nothing. The toolbar and the form size should also come out right when the form is built in code, on desktop Mono and not only on the device.

The constant m_endSequence is written as a verbatim string, @".\r", followed by "\n". In a verbatim string the \r is a backslash and the letter r, not a carriage return. So the code probably waits for a dot, a backslash, an r and a newline. A real server never sends that, so LIST, RETR and similar replies are never seen as finished. Dropping the @ gives ".\r\n", which is the POP3 terminator. A test should pin down that the list shows each sender in order with the right count. It should also check that a fetched message equals the stored message with CRLF endings, with no status line and no trailing dot. I still need to look at how the other code trims the reply.

In MToolBar_ButtonClick, the list button calls .Length on m_server, m_username and m_password. When the settings have never been stored, these are probably null, which gives a NullReferenceException. I'm adding a null check before each Length test rather than changing how the fields are loaded. Empty and missing details then both just skip the query. Finally, I'm docking the toolbar to the bottom and giving the form a fixed ClientSize of 240 by 296. That way the layout is set when the form is built without a device shell.